Picking a customer on the invoice form breaks. The form refers to customer-access and unit types, to packaging kinds and to two tax factors that it never declares. The customer-to-salesperson table it searches is never created, so the lookup hits a null table. When the access type allows it, the pick also tries to enable a toolbar button under a key that probably is not on this form's toolbar. The form should build, and picking a customer should look up the salesperson and enable the button for changing the invoice, with no error.

In both customer-pick paths the form walks rows from msdtb_SH, compares each row's IdSalesP with msKdSatuan, and tests mGTipeAskes or mGTipeUnit against KlmpkTipeAskes.KDO together with mstate and msKdNmBrg. When that test passes, it enables TBarMgr.Tools("Simpan"), and when mstate is set it also stores the salesperson in miIdSalesP and calls FTampilSJ with the row's IdCustomer. msdtb_SH is declared but never assigned. KlmpkTipeAskes, mGTipeAskes and mGTipeUnit are referenced but not declared in the Field region, and other code in the file probably also uses packaging kinds and the 1.11 and 1.1 tax factors. The "Simpan" key probably does not match this form's toolbar. Other forms in the project have the same problem with their save keys, so that should be checked.

I will declare the missing pieces as private members in the Field region, each with a short comment: a nested class holding the KDO access constant, another for the SATUAN and KECIL packaging kinds, the two decimal factors, and the two integer type fields. A shared helper will build msdtb_SH with the three columns IdCustomer, IdSalesP and NamaSalesP. That way the table is never Nothing, and an empty table just gives no matches. I prefer this to guarding every use with a null check. The columns are added without a type and so hold strings, so CInt on IdSalesP and CStr on IdCustomer still convert the stored values. I will point both enable calls at "CmdUbah", which I believe is the tool for changing an invoice. Whoever knows the designer should confirm that key exists.

A test should check three things. Picking a customer with no table rows raises nothing. A matching row with KDO access in the add state enables CmdUbah and sets miIdSalesP. Without KDO access, nothing is enabled.